In the first-game tutorial, the guide pointer lands in the wrong place on screens whose aspect or resolution differs from the reference. It should sit over the target world object on any screen size, so players can see which thing the tutorial means.

ShowToPoint converts the world position to screen space with MainCamera.WorldToScreenPoint. It then multiplies the whole Vector3 by ScreenScalex and again by ScreenScaley. Because of that, x is scaled by both factors, y is scaled by both factors, and z (the depth) is scaled too. The result is assigned as the localPosition of the guide point from FirstGameUI. On any device where the two scale factors differ from 1, or differ from each other, the pointer drifts. Its z also changes, which for a UI element could affect sorting or clipping.

The fix is to scale each axis on its own: x only by ScreenScalex, y only by ScreenScaley, and z left as WorldToScreenPoint returns it. That keeps the per-axis intent the two separate factors already suggest. A test should place a target at a known world point under unequal scale factors and check that the pointer's x and y match each axis scaled once, with z unchanged. It is probably worth checking whether other callers combine these factors the same way.